The mail-sending class in CSP.BL is hard to read. It spells out fully qualified framework names inline, such as the SMTP configuration section lookup and StringSplitOptions, and it leaves the address helper's access level implicit. Tidy it so the intent reads plainly. Mail behaviour must not change: sender, recipients, attachments and the saved .eml copy stay the same.

Today the sender address comes from a long inline cast, ((System.Net.Configuration.SmtpSection)System.Configuration.ConfigurationManager.GetSection("system.net/mailSettings/smtp")).From. AddAddresses splits on ';' and ',' with System.StringSplitOptions.RemoveEmptyEntries, trims each entry and skips blanks. It is declared without an access modifier, which already makes it private but leaves that unstated. I'll bring in System, System.Configuration and System.Net.Configuration as usings, shorten those references, and mark AddAddresses private explicitly. An alternative is pulling the sender lookup into a helper, but one call site doesn't justify it. A plain cleanup keeps review trivial.

The using for System.Configuration assumes the project already references that assembly. The old code used ConfigurationManager fully qualified, so it probably does. The same goes for System.Net.Configuration, which holds SmtpSection. I should check that no other type name now clashes through the new usings. Null, empty and padded address strings behave exactly as before. No new test is needed for this file; existing coverage of sending mail should pass unchanged.